Right now, when a toolbar has a custom face drawer, each item's BackColor fill is skipped, and that drawer has to paint the BackColor itself. Every item should get its BackColor fill the same way whether or not a face is drawn, and the face should go on top of it. The fill logic should live in one place, not be copied into each face drawer.

Today DrawItem treats DrawFace and the BackColor fill as either/or. If DrawFace is set, it calls it and never fills with Script.BackColor. That is why DrawButtonFace in the other file repeats the non-Transparent SolidBrush fill before drawing ButtonImageUp or ButtonImageDown. So every face drawer must remember to fill, or items lose their BackColor. I will make DrawItem always do the fill when BackColor is not Transparent, and then call DrawFace after it. The face bitmap then lands over the colour. I will also update the DrawFace doc comment to say this.

Once that is in place, DrawButtonFace has to drop its own fill, or the same rectangle gets painted twice. The border and label steps later in DrawItem stay as they are. A test should check three cases: an item with a colour and a face shows the face over that colour, an item with Transparent BackColor gets no fill, and with no DrawFace set the output is the same as before.